A control handle set does not respect the network semaphore. The semaphore request goes out in the background, and the set carries on whenever no answer has arrived yet. In practice it therefore changes a control handle even while another GUI on the network holds that handle's semaphore. The set should go ahead only when the semaphore is actually leased by us. It should fail when another device holds it. Otherwise two GUIs can change the same handle at once and overwrite each other's settings.

Today AcquireSemaphore builds a NetworkSemaphore, wraps it in a NetworkSemaphoreRequestAction and calls ExecuteAsync. Semaphore is only set later, from OnNetworkSemaphoreUpdated. In the AcquiringTheSemaphore state, the check fails only when Semaphore is non-null and not IsLeasedByUs. A null Semaphore, the usual case straight after an async request, lets the set proceed. The semaphore is also built fresh here rather than coming from anything that tracks pending claims or objections from other devices.

I want the claim to go through ControlHandleService.AcquireNetworkSemaphoreForControlHandleId with the 3000 pending time. That service keeps the claim pending and grants it if nobody objects in time. The request should then send NetworkSemaphoreService.GetCurrentStatusOfSemaphore(semaphore), so it carries what the service holds rather than a raw new object. I switch to Execute so that Semaphore is set before the state machine reads it whenever we hold the lease. I could keep ExecuteAsync and poll the event, but that leaves the same null window that causes the bug.

The state check changes as well. While Semaphore is null and ControlHandleService does not report the handle as acquired by someone else, I call AcquireSemaphore again and read the claim back. Once it is held elsewhere, or Semaphore is present but not leased by us, the state fails. This depends on the service eventually answering after the pending time. I still need to confirm that repeated claims for the same ControlHandleId are harmless in the service. Each retry also creates a new request action and subscribes OnNetworkSemaphoreUpdated again, which is worth a look.

A test should pin down two things. First, a set with no other holder succeeds and leaves the handle's semaphore acquired by us. Second, after another GUI announces a granted semaphore for a different handle, a set of that handle does not go ahead.